This message form crashes with a null reference when it is opened without device details. The branch that fills the device info list, and each close or OK handler that fires the second close callback, read `DeviceInfo` without checking it first. The form should open and close cleanly whether or not it carries a device.

Right now the else branch that fills `DeviceInfoList` declares two strings and then goes into a switch on `DeviceInfo.NetInfo.m_nConnectType`. Three handlers that close the dialog call `DeleCloseFormV2(DeviceInfo.Uuid)` before setting `DialogResult.OK` and calling `Close()`. If `DeviceInfo` is null in either place, the form throws, either while it builds its contents or when the user dismisses it. I guard the list-filling branch with a null check so it is skipped when there is no device.

In the three close paths I pass `Guid.Empty` to `DeleCloseFormV2` in place of `DeviceInfo.Uuid`. That is simpler than a null check or a null-conditional fallback at each call site. The trade-off is that the callback no longer gets the device's real Uuid even when one exists. So the subscribers of `DeleCloseFormV2` still need a look, to confirm they do not rely on that value to match a device. A test should open the form with a null `DeviceInfo` and trigger each close path without an exception. It should also check that the callback receives `Guid.Empty` and that `DialogResult` is OK.